The new toolbar and tip code wants to find an element's enclosing parent of a given type by calling it straight on the element, in the same fluent style as the pop-up helpers. It also wants to pass the horizontal offset of a content pop-up as a named argument, `xOffset`. Today the parent lookup can only be called as a plain static helper, and the offset parameter has a different name. Both helpers should be usable this way without changing what they do.

`FindVisualParent<TParentType>` takes a `FrameworkElement` and walks its logical `Parent` chain, not the visual tree. Its comment notes that it returns null for elements with no logical parent. It is a plain static method, so callers must name the class. `ShowOrHideContentPopup` is already an extension on `FrameworkElement`, so the class must already be static and top-level. That means I can add `this` to the first parameter of `FindVisualParent` with no other change to its shape. Existing calls through the class name still compile, and the behaviour, including the null result, stays the same.

For the pop-up, I rename `offsetX` to `xOffset` and pass it on to `PopupPlacement.TopCenter` as before. The default stays the `OffsetX` constant. Renaming is better than adding an overload, which would create two near-identical entry points. The risk is a caller that already passes `offsetX:` by name; such calls would stop compiling, so I still need to search for them. Positional callers are unaffected.

A test should check three things. First, `element.FindVisualParent<T>()` returns the same result as the static form. Second, it returns null for an element with no logical parent. Third, a content pop-up opened with an explicit `xOffset` is placed with that offset.